Opening the copy list for a document fails to work properly. The copy dialog looks the source document up in the list it is given, but the source has been filtered out of it. The source should be in that list, and it must not be usable as a target for duplicating content into itself.

OpenPropertyDocumentCopyTo builds a List_DocumentsForCopy_ViewModel from SortedDocuments with the source filtered out by DocumentID. The copy dialog, though, looks the document up in that same list, so the lookup finds nothing. Probably the filter was only meant to stop the user from picking the document as its own copy target. I still need to check exactly where the view or view model does that lookup.

I'll pass SortedDocuments unfiltered and update the summary so the next reader knows the list deliberately includes the document. Self-copy then has to be blocked elsewhere. In the copy view model, the CanExecute of DuplicateContentCommand gets the extra condition param != SourceDocument, and the command's summary says the target is another document. That is a reference comparison. It only works if SortedDocuments holds the same instance passed as the source, which it probably does, but I should confirm. A test should check that the dialog finds the source in its list, and that DuplicateContentCommand.CanExecute is false for the source and true for any other Document.